The match creator window builds its team, field and weather popups without options, so there is nothing to pick. Each dropdown should offer its choices: two teams, four fields (Clasica, Arena, Pinball, Hielo) and four weather types (Sol, LLuvia, Nieve, Tormenta). Players can then set up a match, and the debug panel dump should list each popup's value and options.

Right now the Popup helper adds a UIPopupList to a child of the window and wires onChange to a handler on creator, but it never fills items. The lists stay empty, and the selector handlers on MatchCreatorController have no values to react to. I could set items at each call site after Popup returns. Passing the options as a trailing params string[] and appending them with items.AddRange inside the helper is tidier. Every popup gets built in one expression, and a call with no extra arguments still works with an empty list. I append rather than assign, so anything already in items is kept. That is probably nothing on a fresh component, but it is worth a check.

The panel dump command should also print each UIPopupList's name, current value and joined items, so the setup can be inspected. A test should open the match creator and check that each list has the expected items in order, and that the dump prints them.